The in-game seating code in the `ingame` Photon behaviour has unclear local names, which makes it hard to follow. The field holding the local player's Photon ID is called `IDS`. The seat number read from the `item` dictionary is held in a variable called `val`. The avatar objects are held in `a1`, `a2` and `a3`. The player list is copied into a throwaway array just to read its length. I want the names to say what each value means and the small redundancies gone, so the seat-assignment logic reads clearly. Behaviour must stay exactly the same.

The class holds the local player's Photon ID in a private field `IDS`. It sets it in the loop over `PhotonNetwork.playerList` when `players.IsLocal` is true. `vitriss` and the similar method that sets `g1`..`g4` then compare it against `list[1]`, `list[2]` and `list[3]`. The name doesn't say "local player ID". Since the same loop already stores `namelocal`, renaming the field to `idlocal` matches that convention and makes the comparisons read as "is this slot me?". Because `IDS` is private with no access modifier, I expect every use to be inside this class. I'll still search the project before renaming, in case something reaches it by reflection or a serialized name.

In `capnhapdiem` and `raphong`, the value pulled from `item` with `TryGetValue` is the player's seat position: 1, 2 or 3. It's called `val`, which hides that. The field `vitri` and the flags `vitriban1`..`vitriban3` already use "vitri" for position, so a local called `vitris` fits the file's vocabulary. It mustn't collide with the public `vitri` field, since shadowing a field used elsewhere would be confusing. `vitris` is distinct, so that's fine.

In `raphong`, each branch finds an avatar GameObject ("avata1", "avata2", "avata3"), deactivates it if found, and removes the name from `item`. The locals `a1`, `a2`, `a3` each live in their own `if` block. One name, `avata`, works in all three because C# scopes them separately. The branches are separate `if`s, not `else if`, but only one can match a given seat value, so reusing the name changes nothing. I considered folding the three branches into one with a formatted object name. That would also touch the per-seat `vitriban` flags, though, and go past a naming cleanup, so I'm leaving the structure as is.

`up_list`, `vitriss` and the method around `so_g` each copy `PhotonNetwork.playerList` into a local `player` array only to read `.Length`. Reading `PhotonNetwork.playerList.Length` directly is shorter and removes a variable whose name suggests a single player. One subtlety: each later `foreach` calls `playerList` again. That was already true before, so nothing changes about a player joining or leaving between the two reads. Any snapshot mismatch that exists today is untouched.

Nothing outside this file should need changing. `IDS` was private and `val`, `a1`–`a3` and `player` were locals. I'll confirm no scene, prefab or other script reaches `IDS` by name, since Unity only serializes public or attributed fields and this one is neither. `TryGetValue` still leaves the out variable at zero when the name is missing, so a player without a seat still hits none of the branches.

To check, I'd pin down the observable behaviour rather than the names. With two to four players, the local player at index 1, 2 or 3 of the ID list should get the matching `g`/`g_ss` flag. When a player at seat 1, 2 or 3 leaves, `raphong` should clear the right `vitriban` flag, hide the right avatar and drop the entry from `item`. `so_g` should equal the room's player count after `up_list`. These should pass the same before and after the rename.